The Falling Floor test helper takes a board number, yet every test calls it with 1, and it derives the puzzle id and level from that number. The parameter suggests other boards are covered when they are not, and the cast from the number to a level is fragile. The helper should plainly set up only the first board.

Today the helper FallingFloor(int board) builds the puzzle id by appending board to "FallingFloor" and sets the level by casting board - 1 to FallingFloorLevelState. Both callers in the tests I'm looking at pass 1, so the parameter adds nothing. It also implies the helper supports other boards, which no test exercises and whose tile layouts the fixture probably doesn't build. The cast depends on the enum's ordinal order lining up with board numbers, a hidden coupling. I could keep the parameter and validate it, but that keeps generality nobody uses. Instead I'm dropping it, hard-coding "FallingFloor1" and FallingFloorLevelState.LEVEL_1, and adding a summary comment saying this is the first board.

Both call sites become FallingFloor(). I still need to check the rest of the file for other callers, since a missed one would break the build. Test behaviour shouldn't change: the collapse-and-win test and the stuck-and-reset test should set up the same puzzle id and level as before and pass unchanged, provided LEVEL_1 is the enum member that the old cast of 0 selected.